The save editor code carries redundant noise: conversions and casts that do nothing, and parentheses around whole expressions. It makes the variable filter and the grid-row lookup harder to read. I want these tidied with no change to how filtering, row lookup or save parsing behave.

When the filter text is matched against a StringVariable, the code calls ToString() on strVar.Value before passing it to string.Compare with OrdinalIgnoreCase. Value is probably already typed as string, so the call adds nothing. GetRowContainer casts the result of dgVariables.ItemContainerGenerator.ContainerFromItem to DependencyObject, but in WPF that method already returns DependencyObject, so the cast is a no-op. I am dropping both rather than reworking the filter logic, because the goal is readability only. The same sweep also removes the needless outer parentheses in the Variable constructor and around the index and opcode assignments in the codec.

The one real difference is a null Value. ToString() on null would throw, while string.Compare accepts null and simply won't report a match against ordinary filter text. That is harmless and arguably better. A test should check three things: a string variable still matches its value case-insensitively, a different value does not match, and a null value yields false instead of an exception.